The private backing array for collected category name/link pairs has a terse abbreviated name that does not say what it holds and probably does not match the naming style used elsewhere. It should get a clear, descriptive name so the class is easier to read and maintain, with no change in behaviour.

Right now the class keeps name/link pairs in a fixed array of 1000 slots. The add method writes a new pair at index arrCount and then increments the count. If FirstItem is not set yet, it also records the link there. The array-returning property builds a new array sized arrCount, sets FirstItem from the first stored entry's Value, and copies the entries from index 1 onward into it, leaving index 0 empty. All of that depends on one private field whose abbreviated name is unclear about its purpose. That is the only problem I am solving. The logic itself stays as it is.

The field is private, and its only uses are the declaration, the read of element zero and the copy in the property, and the write in the add method. A plain rename covers all of them. I don't want to replace it with a List or change the copy logic as part of this, because that would mix a behaviour change into a readability fix. I should still check for string-based references such as reflection or serialization of the field name, though probably there are none. Existing tests should pass unchanged. Any test should pin that the insertion order, the returned array's contents and FirstItem are the same before and after.